The city supplier agent combo lists exactly the same accounts as the city agent combo, because both look up the same account group. Supplier agents should list their own accounts, those in group 10106, so users can pick the correct supplier account.

Right now comboCitySupplierAgent runs the same select over account_master joined to account_detail as comboCityAgent. It filters on AM_DeleteFlag not equal to 'T' and on AM_GrpNo equal to 10207. Its own doc comment admits that the two methods return identical lists, so the supplier combo is effectively a copy of the agent combo. The cause is simply the wrong group number in the query.

The fix is to keep the join, the deleted filter and the mapping into Agent, and change only the group to 10106. I'll also update the summary comment so it stops saying the lists match. I'm not merging the two methods or adding a group parameter, because the one-line change keeps existing callers as they are. A test should check that only non-deleted accounts in group 10106 come back, and that comboCityAgent's results stay unchanged.